Several UI scripts carry using directives for namespaces they no longer use, such as the UISystem view api namespace and the animation event enums. They clutter the headers, trigger unused-import warnings, and hide what each file really depends on. I want them gone with no change in behaviour.

This widget file imports `Assets._SuperSpellSaga.Scripts.UISystem.View.api` and `UnityUtilities.Animation.AnimationEvents.Enums`, but nothing in the class still refers to a type from either namespace. Its view base types come from `View.impl`, and its animation-event helpers from `AnimationEvents.Helpers`. Those two stay. The same stale `View.api` import appears in several other meta-loop scripts, so I'm clearing it from those as well. I'm also dropping the other dead usings I find along the way. The aim is headers that reflect real dependencies, not suppressing the warning in project settings.

The main risk is extension methods. A using that looks dead can still bring an extension method into scope, and removing it would then break the call only at compile time. So before deleting each directive I check that no extension call in the file resolves through that namespace. Unity serialization and prefab references don't depend on using directives, so scenes are unaffected. A test only needs to show that the project still compiles cleanly and that the widget behaves exactly as before.